The territory-purchase test only checks that the action stack length after cancelling the need-resources popup equals whatever it was beforehand. Leftover actions would slip through unnoticed. The test should require the stack to be completely empty once the retry is dropped, so stale queued actions get caught.

Right now the test records ActionStack.Instance.length into a local before tapping the next territory. That purchase costs 50000, so the buy panel closes and the need-resources popup opens. The test then calls HandlerCloseClick and OnMessageBoxHide, checks that no window is active, and compares the stack length against the saved value. That comparison is relative. If earlier steps, such as the 5000 purchase, leave something queued, the assertion still passes.

What I actually want to assert is that cancelling the popup drops the retry and leaves nothing waiting. So I'll delete the saved local and assert the length is exactly 0. This assumes the earlier purchase and the setup don't legitimately leave entries on the stack, and I should confirm that when I run the test. If the test then fails, it has found a real leftover action rather than a flaw in the test. No other code needs to change.